The generated EBX class files under the Sdk.Ebx namespace, GoalsData among them, prefix every attribute and every CString reference with global::. That makes them hard to read, and they don't agree on where CString lives: some files say global::CString and others say global::Sdk.Ebx.CString. I want these files to use plain names (CString, HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) so they read cleanly and bind the same way everywhere. The meaning must not change: every hash, GUID, offset, type code and field index stays exactly as it is.

Right now GoalsData declares seven protected CString backing fields, _Value2, _Title, _Value1, _Goal2, _Goal0, _Goal1 and _Value0. Each has a public property carrying a HashAttribute, an EbxFieldMetaAttribute with type code 0x2073 and an offset from 0x00 up to 0x30 in 8-byte steps, and a FieldIndexAttribute. The class itself has EbxClassMetaAttribute(0x0022, 0x08, 0x0020, "FootballShared"), a GuidAttribute and a HashAttribute. Every one of these names is written with global::, and so is every CString. The class comment already points out that the layout order differs from the FieldIndex order, with Title at index 0 but offset 8. That oddity is deliberate and has to stay.

The problem is not a runtime fault. It is noise, plus inconsistency between sibling files. MultiShoutListenerEntityData spells its element type global::Sdk.Ebx.CString, while GoalsData, GameplanData, TeamInfoData and BookmarkEntityData use global::CString. Dropping the qualifier and letting ordinary lookup from inside namespace Sdk.Ebx decide should put all of them on the same name. Since I can't show they currently reach the same type, I need to confirm which CString that lookup settles on.

I could instead qualify everything fully as global::Sdk.Ebx.CString. That keeps the noise, though, and it assumes CString lives in Sdk.Ebx, which I still need to check. Unqualified names fit how the rest of the namespace is meant to read. I'm leaving the base-class references alone, global::Sdk.Ebx.EntityData in one file and global::EntityData in another, along with the global::System.Type casts and the global::System.Collections.Generic.List spellings. They fall outside this cleanup and can be handled separately.

The main risk is name binding. Inside namespace Sdk.Ebx, a bare CString resolves to Sdk.Ebx.CString if that type exists, and only otherwise falls back to a type in the global namespace. If both exist, the files that used global::CString would silently switch to a different type. I have to check which CString types the project defines before relying on the bare name. Attributes carry a similar risk. GuidAttribute also exists in System.Runtime.InteropServices, so any using directive for that namespace, in these files or a global using, would make the bare name ambiguous or bind it to the wrong attribute. HashAttribute and the others need the same check. The attribute arguments themselves must stay byte-for-byte the same, including the negative hashes, the 0x2073 type codes, the "FootballShared" module string and the GUID strings.

GoalsData is only one of several generated classes, so the same cleanup goes into GameplanData, TeamInfoData, MultiShoutListenerEntityData, BookmarkEntityData and probably the other files in the namespace, keeping each file's existing indentation style. If a generator emits these files, it probably needs the same change, or the qualifiers will come back on the next regeneration. I still need to look into that.

For tests, the first check is that the project builds with no ambiguity errors. Beyond that, a reflection test on GoalsData should pin down that each property's type is the intended CString. It should also confirm that the class carries the same GUID, hash and EbxClassMeta values, and that each property keeps its hash, offset and FieldIndex, for example Title at offset 0x08 with index 0 and Value2 at 0x00 with index 6. A similar check across the sibling classes would catch any file where CString or GuidAttribute now binds to something else.